The header comment at the top of this file has a badly broken line: one line stops short after "the launcher finds, closes and", and the next line continues with "destroys)". It reads poorly and looks like a mistake. The paragraph should be rewrapped to an even width, with its wording left unchanged.

The header explains the scene table's party and equipment area: party edit, the equipment screen, the smithy and its sub-screens, and the material and modifier stone lists. Its fourth line ends early after "closes and", so "destroys)" starts the next line. That throws off the wrap of every line after it. Nothing in the code is affected.

I am reflowing only that paragraph. The first three lines already fill the width, so I leave them as they are. Each following line gets filled to about the same length. I keep every word and its order, including the parenthetical about HomeManagerBase and the list of what the scenes would hold. This way the meaning stays the same. The using directives and everything under them stay untouched. No test applies, since the change is only a comment.